Constellation placement and the tail-scaling code cast `constellation.angle` and the viewer's `UniversalFieldOfView` to float wherever they feed Unity's float math. The values should reach those calls directly, without the casts, so the code is cleaner and conversions are no longer scattered.

When the constellation transform is placed, `rot1` and `rot2` are built from `Quaternion.AngleAxis((float)constellation.angle, ...)`. The direction vectors still go through explicit `(Vector3)` casts, because the positional math runs in `QuaternionD`/`Vector3D`. The angle is only a rotation in degrees, though, and it is only ever used by the float API, so the cast is noise. The tail-scaling line does the same with `(float)(UniversalFieldOfView * Mathf.Deg2Rad)` before `Mathf.Sin`. I'm making these values float where they are declared and dropping the casts at the call sites.

The `(Vector3)` conversions on `direction` and `imageDirection` stay. Those vectors really are double-precision, and narrowing them belongs at this boundary. The rotations and the `maxHeight` scale factor should come out the same as before. I still need to check every other reader and writer of `angle` and `UniversalFieldOfView` for places that assume double. A test should pin `localRotation` for a known angle and direction, and the tail scale factor for a given FOV.